After a save is loaded, the sun stone that belongs on the wall is not handled correctly. When a player resumes with the red/green/blue switch puzzle already solved and then takes the sun stone from the wall, the stones already placed on the pedestal lose their saved placement, as if a pedestal slot had been emptied. Taking the wall's stone must leave the pedestal untouched, and the stone must appear on the wall once, not several times. Two smaller save problems also need fixing. The hint scan never looks at the last hint. The held item stays selected after the ladder hose on floor 2 has been used up.

When the sun stone is picked up, the handler reads mark_dodaiNum from the tapped object. It then clears Global.mark_NowNum and Global.mark_SeikaiSwitch at that object's markhaichiNum and saves both values. It does this whatever the player's position. The stone on the wall is seen from Global.nowPositonNum 5, and it never sat in a pedestal slot. Its markhaichiNum probably points at slot 0, so taking it wipes a stone the player placed there. I will do the clearing and saving only when nowPositonNum is 3, the pedestal view. Keying on position fits how this file already routes taps. The other choice is to give the wall's prefab a sentinel markhaichiNum, but that would need prefab changes and checks elsewhere. The duplicate wall stones come from red_green_blue_switchButton.Start. That script runs on every colored button, so the restore spawns one stone per button. It should spawn only for the red one, and that fix belongs in the other script.

The hint loop stops at hintTrue.Length - 1, so the last index is never checked as a candidate for hintNum. The bound should be the full Length. When the floor-2 hose is used up, the code sets hasigo_floor2_hose_UseTrue but leaves Global.nowitemNum pointing at an item that is gone, so I reset it to 0. Elsewhere, a few small load fixes go with this: the mondai fade time when room2_machiTrue is set, and disposing www after the share image is written.

The test should resume at position 5 facing 3, with red_green_blue_switchButton_atari set and mark_NowNum[0] saved as 2. It should tap the wall switch and the sun mark, then check three things: slot 1 in the item bar shows sunMark, no sun_mark(Clone) is left in the scene, and mark_NowNum[0] still loads as 2.